The completed-tasks panel code is hard to read because its local variables carry meaningless names. Loops over the selected rows use `item3`, the duplicate check in the add handler uses `item2`, and the select-all check keeps its state in a bare `flag`. Someone reading the delete, install or pause handlers, or the logic that syncs the select-all checkbox, has to trace each name back to learn what it holds. The panel should read plainly, with every local named for its role. Behaviour must stay exactly as it is: same removals, installs, pauses, duplicate skipping and checkbox state.

The panel has several handlers that act on a list of selected `TaskCompleteItem` rows. One removes each row's `CommonModel` through `MMMobileModel.CompletedManagerModel.RemoveItem`. Another starts `ZalsatoExecuteAsyn` on each row's model without waiting. A third calls `Pause` on each row's `IResourceInstallModel`. All three name the loop variable `item3`. In the add handler, the result of `taskCompleteItemList.Find` is held in `item2`, and a null there means the new item is not a duplicate. In the selection-change handler, a `bool flag` starts true and goes false when a row in `completePanel.Controls` is unselected, and it then sets `ckbAll.Checked`. That same handler reuses the name `item2` for the row being cast. The numbered names say nothing about what each value is, and the same name means different things in different methods, which is where the confusion starts.

My fix is a rename and nothing more. In the three loops the variable becomes `selected`, because each loop walks rows the user picked. The `Find` result becomes `existing`, so the null check reads as "not already present". The select-all accumulator becomes `allSelected`, which matches the checkbox it drives, and the cast control becomes `row`. I could also pull the three loops into a shared helper, but that would change structure in a change meant only for readability, so I keep each method's shape. The comments around the code already describe the behaviour and stay as they are.

The edge cases are all about scope. `item` is already a local in the add handler, and the lambda's `child` parameter must not clash with a new name, so `existing` is a safe choice there. `row` lives only inside the foreach body and does not shadow anything. Because the three loops sit in separate methods, reusing `selected` in each is legal. The item control class gets the same treatment in its constructor branches: `reference`/`item`/`num` become `model`/`entity`/`size`. It is worth checking that each of those branches is its own block, so that `var model` declared in each branch compiles.

No test should change its outcome. Existing behaviour worth pinning down includes: deleting selected rows calls `RemoveItem` once per selected row, and `ckbAll` ends unchecked; adding an item equal to one already in the list does not add a second control; `ckbAll` becomes checked only when every `TaskCompleteItem` in the panel is selected. A clean build plus those checks confirms the rename is purely cosmetic.